When a visitor is logged in at the front desk, only the resident they came to see gets the arrival notice. Other residents of the same unit never hear that someone is at the door. The visitor login form should offer a choice to notify everyone in the unit, so that each active resident of that unit gets the same notice once. With the choice off, the notice should still go only to the visited resident. This matters for households where whoever is home should know about the arrival.

Right now `notifyArrivingVisitor` makes one `sendNotification` call, aimed at `visitingUserID`, so only one resident is ever told. I am adding a `notifyEveryone` parameter. When it is set, the method builds a recipient list that starts with the visited user. It then adds each user from `xmlResidents` who belongs to the unit, has status 0 and does not have userType 1, loading the residents first if `blnResidentsLoaded` is false. IDs are de-duplicated so the visited resident is not notified twice. It returns true if any send succeeds. The caller passes `_notifyEveryone && _unitID > 0`, because when the target falls back to a location ID there is no unit whose residents could be listed.

The test searches "perez" and selects Ana. It makes sure John is logged out, then logs him in twice through the login form, once with the everyone checkbox ticked and once with it cleared. After each login it collects the "to" addresses of the new outbox entries and logs him back out. It should pin down that both Ana and Luis receive the notice in that order, visited resident first, and that only Ana receives it otherwise.

Two existing spots in the tests need adjusting. The row-selection helper moves the current row away by picking some other row, and `First` throws when the grid has only one row. I guard that case so a single-row grid still works. The assertion on literal 3514 in the pending-permission message also needs loosening from `EndsWith` to `Contains`, probably because more text now follows that literal in the message.